The `Focus()` calls throughout the codebase store their bool return value in locals like `isFocused`, `bRet` or `status`, and nothing ever reads them. They cause unused-variable warnings and clutter. The calls should simply be made as statements, with focus behaviour unchanged.

In this file there are two places that put focus on `ctlSendTo`. Each first selects the whole text from `SelectionStart = 0` to the text's length, then assigns `ctlSendTo.Focus()` to a local `bool isFocused` that is never read. The same habit shows up across many forms under many names: `bFocus`, `l_bRet`, `RV`, `IsSuccess`, `status`, `b`. In every case the variable goes out of scope without being used. It adds nothing and probably triggers compiler or analyzer warnings about unused locals.

My approach is to call `Focus()` as a plain statement. That is the smallest change: the method runs and focus moves exactly as before. I could branch on the return value instead, but no caller does anything when focus fails, so that would add behaviour nobody asked for. Discards (`_ =`) would also work, but they add noise. I need to sweep every form, including the dialog button key handlers and the date-picker handlers. Then a rebuild should show the unused-local warnings gone. No behavioural test is needed beyond checking that focus still lands where it did.